The hook classes for the NPC event-args types declare both their hook_*/orig_* delegate types and the events that use them, such as TargetClosestEventArgs and its nested OriginalMethodDelegate. The delegates need to be declared elsewhere, and each type must be declared only once across the project. Today these classes cannot be split, so anything else that declares those delegates collides with this file. I want this file to contain only the events and their reflection lookups. Callers must still refer to the delegate names exactly as they do now, and those names must keep resolving.

Right now On.HookEvents.Terraria's TargetClosestEventArgs is a plain static class. It declares hook_ctor and orig_ctor for the event-args constructor next to the ctor event. Its nested OriginalMethodDelegate does the same for its constructor, Invoke, BeginInvoke and EndInvoke. Every delegate carries EditorBrowsable(Never). Each event's add and remove pass one of these delegate types to HookEndpointManager.Add or Remove, together with a MethodBase. That MethodBase comes from GetConstructor or GetMethod with an exact Type array, for example typeof(bool) for Invoke, and (object, nint) for the constructor.

Delegate and event declarations are fused in one class body. Because of that, the delegate types cannot be declared anywhere else without a duplicate-type error. The sibling files for SetDefaultsFromNetIdEventArgs, DelBuffEventArgs and DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs have already had the same treatment: their classes are static partial and their delegates are gone. I'll mark both the outer class and the nested OriginalMethodDelegate static partial. Then I'll drop every hook_*/orig_* delegate from this file and leave the events and their reflection lookups exactly as they are.

I'm keeping the class split rather than the alternatives. Renaming the delegates or moving them to a different namespace would break every existing handler signature that spells out On.HookEvents.Terraria.…TargetClosestEventArgs.hook_ctor, and those names are the public contract. Partial classes keep each delegate's fully qualified name unchanged while letting its declaration live in another part. For the same reason the class names, the nesting, the static modifier and public accessibility must all stay as they are.

The subtle edge case is name hiding. OriginalMethodDelegate declares its own hook_ctor/orig_ctor with the (object, nint) shape, and these hide the outer TargetClosestEventArgs.hook_ctor inside the nested class. So the nested delegates must be declared in a part of the nested OriginalMethodDelegate, not at the outer level. If they end up outside it, the nested ctor event would silently bind to the outer delegate type. Its Add<hook_ctor> would then get a signature that does not match the (object, nint) constructor. Probably this would only fail at runtime when a handler is attached.

A second edge case: some sibling parts spell the pointer parameter System.IntPtr and this file uses nint. Those are the same type, so signatures agree whichever spelling the other part uses. The outer container around TargetClosestEventArgs, whatever holds it inside the namespace, also needs a look. If the delegate parts are declared in another file, every enclosing type there has to be partial too, and the namespace has to match exactly.

What else has to change: the other part of each of these classes must declare every delegate I take out. That covers hook/orig ctor at the outer level, and hook/orig ctor, Invoke, BeginInvoke and EndInvoke in the nested class, with identical parameter lists and return types, including IAsyncResult for BeginInvoke. It should keep the EditorBrowsable(Never) attribute, and ideally the doc comments about faceTarget and the BeginInvoke argument order. I also need to check that no other leftover file still declares these names.

For tests: first, the project compiles with no duplicate or missing type errors. Second, reflection finds each delegate type under its old fully qualified name, and the nested OriginalMethodDelegate.hook_ctor takes (orig, self, object, nint) while the outer one takes (orig, self). Third, attaching and detaching handlers on ctor, Invoke, BeginInvoke and EndInvoke does not throw. A handler on Invoke should see faceTarget and be able to skip orig.